When a client adds a minor nominee during Re-KYC account modification, the generated modification form leaves out the minor's date of birth and the guardian's details. The guardian section comes out blank, as if the nominee were an adult. This happens even though the minor box was ticked and the guardian's name, relation and ID were entered. The form should show the minor's DOB and the guardian details for every nominee slot marked as a minor.

The form builder reads each nominee row and fills the minor DOB token, GdDescr and the other guardian strings only when `Convert.ToString(row["ISMINOR"]) == "1"`. The same check appears for all three nominee slots. Since the guardian section stays empty for a ticked minor, ISMINOR is probably a boolean in the nominee table. If so, its string form is "True" or "False", never "1", and the branch never runs. The sibling page that builds the other form uses the identical string comparison, so it has the same fault and needs the same fix in all three of its slots.

I could compare against "True" instead, but that only trades one string format for another. `Convert.ToBoolean(row["ISMINOR"])` accepts a real bool and also a numeric 0/1, so it works whichever way the flag is held. It has two edge cases. A string "1" would throw rather than convert. A DBNull would throw as well. I still need to check that the table always sets ISMINOR for every nominee row, including adults, before relying on this. I'll also update the comment above the first check so it no longer says the flag reads "1".

The existing Word-route test only adds an adult spouse nominee, so it never covers this path. I'll change the added nominee to a daughter born 2015-06-01, tick chkNomIsMinor, enter a guardian with a PAN and upload a guardian document. The test should then assert that the form reads "Nominee 2 a minor born 01-06-2015, guardian: Try Guardian (Father)". That proves both the dd-MM-yyyy DOB and the guardian name and relation come through.